The DonateService has a private flag misspelled as "timerStared", which makes the message-timer code misleading to read. It should be spelled correctly wherever it is used so the code reads clearly, with no change in how the donate message timer behaves.

In DonateService, StartMessageTimer returns early if the flag is already set. Otherwise it records sessionTime and sets the flag. StopMessageTimer returns early if the flag is not set. Otherwise it adds the elapsed time to totalTime, writes that to IsolatedStorageSettings under keyTotalTime, and clears the flag. The flag is named timerStared, a typo for "started". It is a private field used only in its declaration and in those two methods, so renaming it to timerStarted touches five places and changes no behaviour. The persisted setting uses keyTotalTime, not the field name, so stored data is unaffected.

I'm fixing unclear names elsewhere in the same pass: assemblyVersion becomes assemblyName in the about page view model, and getUserStoreForApplication becomes isolatedStorageFile in the storage code. This is a rename only, not a redesign. No new test is needed beyond a successful build and the existing start/stop timer behaviour still accumulating time correctly.